The instrument configuration code does not agree with the instrument-type and IP-validation enums it uses. The old member names no longer match, and the LE220PRSC CT variant is not defined. The project must build again, and the defaults must fall back to no specific instrument.

Today the base configuration defaults set Instrument and EmulatedInstrument to InstrumentType.BENCH and set IPValidationRequirementApproach to HolderRequiresValidation. The per-instrument overrides and the dispatch switch use names like Undefined, LE220Plus, E220RPlus and NotRequired. The enums are moving to shorter, consistent names: INVALID, LE220P, LE220PR, E220P, E220PR, LE220PforSL8x, Holder, None and PartNumberList. So every reference needs updating. The switch also assigns the LE220PRSC CT type, which the enum must gain, with its electronics, motion and plate-family attributes.

For the defaults, I use None rather than a real model. The base values should not claim a specific instrument, and each model's SetInstrumentOverrides sets its own type. The enum describes None as being for non-instrument-specific apps. I keep the other defaults unchanged. A test should check that each switch case leaves the intended instrument type and approach set, and that the CT case ends on the CT type.